The static field lists that define the OLAP report columns in the Ixvania front plugin have confusing names. They refer to a "first" and "second" request, which does not match the Preview and FullData request types they are used for, and "items" and "Agrigate" are awkward or misspelled. Anyone reading the request-building code has to work out which list belongs to which report. The fields should be renamed after the report types they serve and spelled correctly. Behaviour must stay exactly the same.

Four private static readonly lists hold the OLAP row fields and aggregate fields. Two of them are named for a "first request" and two for a "second request". The request builder branches on TypeRequest.Preview and TypeRequest.FullData and assigns groupBy and aggregateBy from these lists. The doc comments already describe them as the preview report and the full-data report. The ordinal naming is a leftover that no longer matches the enum, and "Agrigate" is misspelled. So the fix is naming only: call each field after the TypeRequest value it serves, giving _previewGroupBy, _previewAggregateBy, _fullDataGroupBy and _fullDataAggregateBy.

I considered merging the lists into a dictionary keyed by TypeRequest, or a small struct per type. That would also tidy up the if/else-if and the throwaway new List<string>() initializer for aggregateBy. It is a larger structural change, though, and this should stay a pure rename. The contents of the lists, their order and the branch logic stay exactly as they are.

The fields are private, so the only references that need updating should be in this file, namely the two assignments in each branch. I should still search the project for any reflection or string-based use of the old names. Probably there is none, but it is cheap to rule out. Because nothing functional changes, a test only needs to confirm that each request type still produces the same group-by and aggregate field lists in the OLAPRequest it builds. For example, Preview should aggregate only DishDiscountSumInt, and FullData should include DishName and DishAmountInt in its grouping.